The MultiMove form's constructor styles its Apply, Cancel and Calculate buttons through the shared InterfaceHelper, but it uses button-type names the helper probably doesn't provide, so the form doesn't build. Each button should be defined with its matching helper button type, so the form compiles and looks like the other machining forms.

Right now, after FormSettings, the form calls InterfaceHelper.DefineButton with ButtonTypes.ApplyButton, ButtonTypes.CancelButton and ButtonTypes.FixedButton. I expect those members don't exist on the helper's button-type names, though I still need to confirm that. Other forms now pass an int cast from InterfaceHelper.eButtonType, so DefineButton most likely takes an int. The Calculate button is the odd one: it is typed as a generic "fixed" button, when the helper has a Calculate type for exactly this role.

I'll cast InterfaceHelper.eButtonType.Apply, Cancel and Calculate to int directly, the same way the offset form and the configuration tool do, instead of going through an alias class. That matches the spelling the offset form and the configuration tool use. The Calculate button may come out styled differently than before, so I should check its size and text. Other forms that still use the old names need the same look. A test should confirm the form builds and that each of the three buttons gets the style for its type.